The popup setup code copies alpha values into throwaway locals, such as `zero` and `zero2` or `tempAlpha`, before assigning them to a color. That adds noise and hides the intent. The values should be assigned directly, and the behaviour must stay exactly the same.

In RateUsPopup, bgObj's and glowObj's sprite colors are read into tempCol and tempCol2. The alpha is then set through integer locals named zero and zero2, and each color is written back. The locals carry no meaning beyond the literal 0, and their names are unclear. PausePopup and PlayADPopupGUI use the same pattern with tempAlpha holding 0.5f or 0.65f. I want the literal assigned straight to `.a` in each spot.

I am keeping the read-modify-write on the color copy, because Color is a struct and assigning the alpha directly on the renderer's property would not compile. The int-to-float conversion of 0 is unchanged, so the alpha is still 0f. Nothing else needs adjusting, since the locals aren't used again. A check should confirm that the bg and glow sprites still start at alpha 0, that Restart is dimmed to 0.5 with its collider disabled, and that the ad button cover sits at 0.65.